When the format setting is dll, the assembly header the compiler writes for DLL builds on both x86 and x64 is not the form the assembler reads, so DLL output does not assemble. The header should read "format PE GUI 4.0 DLL", or "format PE64 GUI 4.0 DLL" on x64.

When State.Format is ImageFormat.AsDLL, the emitter writes "format PE DLL 4.0", or "format PE64 DLL 4.0" when Arch.x86_64 is set. The assembler wants the subsystem first, then the version, then the DLL keyword. The executable path already writes "format PE GUI 4.0" and an existing test pins that down, so I am bringing the DLL branch into the same order. That gives "format PE GUI 4.0 DLL" for x86 and "format PE64 GUI 4.0 DLL" for x64. I am keeping GUI and 4.0 to match the exe header rather than adding a separate setting for the subsystem.

The test should go through the pipe driver the way a user would. It starts a new project, adds a minimal Main, sets the architecture and format dll, and compiles. It then checks that the generated .s file under .as/tmp starts with the exact header, CRLF included. It runs once for x86 and once for x64, since those are the two branches that now emit different headers.